When remote parameters are re-applied without going through Init, the click revenue stays at its old value even though the remote rate has changed. Players should earn per click at whatever rate was most recently applied, however the override is triggered.

Right now `Init` clears `_defaultRevenuePerClick` and then calls `ApplyOverride`. `ApplyOverride` reloads `_rpc` from `RemoteParametersOverride.Instance.CommonInfo_Rpc` but leaves the cached value in place. The comment in `Init` even admits this: calling `ApplyOverride` on its own keeps the stale revenue. `DefaultRevenuePerClick` is rebuilt from `_rpc` only when the cache is null, so any caller that re-applies remote values straight through the `IParametersOverride` path ends up with an out-of-date click revenue.

I'll null the cache inside `ApplyOverride`, right after `_rpc` is assigned, so the two can't drift apart no matter who calls it. Relying on every caller to go through `Init` is exactly the fragile assumption that breaks today. The reset in `Init` becomes redundant but does no harm, so I'll keep it and cut the comment down so it no longer describes the old gap.

A test should call `ApplyOverride` directly after `DefaultRevenuePerClick` has been read once, with a changed remote rpc, and check that the value reflects the new `_rpc`.